Find-in-text results report the whole surrounding word for each match instead of the text that actually matched. Searching for "Name" in "GetNameOf(x)" yields "GetNameOf", so anything using that field shows or acts on more than the user searched for. Each match should carry exactly the matched span of the line.

Right now, when FindTextMatcher builds a TextMatch for each hit, it passes GetWord(line, match.Index, match.Length) as the third value. GetWord starts from the match and widens it in both directions over letters, digits and underscores. So a partial-word match, or a regex hit inside an identifier, reports the enclosing identifier rather than the match. I can't see a reason to widen here. The match index and length already give the exact span, so I'll take that range straight from the line with the existing ExtractRange helper and drop GetWord and IsWordChar.

GetWord is public static, so I need to search the project for other callers before deleting it. I'll keep it only if something else really depends on the widening. Edge cases: a regex can produce a zero-length match, which should give an empty string rather than a widened word. A match at the very start or end of a line should give just the span. Tests should check that "Name" in "GetNameOf(x)" reports "Name", and that a regex partial match reports only its own span while the replacement value still comes out as before.